On Android, the app has no data upgrade from the previous app. Someone moving over from the old app cannot have their old database read, so that data stays behind. The Android app needs a working upgrader for the prior app's data, available wherever the app asks for one.

The Android container registers platform services one by one, for example BolusCalculatorCrcTester, WebClient and TaskContinuer, each against its interface. Nothing there is registered against IUpgrader, which lives in Core.Upgrade. So the Android app probably has no usable upgrader when it resolves one. The upgrade reads the previous app's database through an SQLiteOpenHelper. That makes it a Java peer that the app itself creates, so it belongs with the other Android-side implementations.

I'll register CongoUpgrader as IUpgrader alongside those services and add the using directives for the Android and Core Upgrade namespaces. I'll leave a short comment saying why it sits in the platform registrations, since the Java-peer detail isn't obvious. Whatever resolves IUpgrader still needs a look to confirm it runs as expected. A test should pin down that resolving IUpgrader from the container gives CongoUpgrader, and that a fresh install with no old database doesn't fail.